The MainWindow partial class for the back/navigation and book review wiring has drifted from the rest of the window. It still calls the old book-tools navigation entry and the old book-index opener, whose argument order puts the series last. Neighbouring partial files now route book-index jumps and book-page navigation through different entry points. It also carries a long tail of using directives for namespaces it no longer touches. Bring this file in line so back navigation and "open reference from review" take the same paths as the rest of the window, and the file compiles cleanly.

In this file the back handler works through a chain. If Settings is visible it returns from settings. If SeriesWorkspace is visible it shows the desk once the book tools can be left. If BookTools is visible it awaits NavigateBookToolsAsync("write"). Otherwise it shows the desk. The book review's ReferenceRequested handler has three steps: it checks that a review book is present, closes the report, then calls OpenBookIndexAsync with the area first, the entry id second and the series id last. The other partials now route index jumps through RouteBookIndexAsync, which takes the series id first, then the area, then the entry id. They use Characters and Lore areas, not People or Locations. So this file is the odd one out, and I expect the old helpers are being retired.

For the back path I'll switch the call to PullBookPageAsync("write"). It keeps the same "write" page argument, and the surrounding guard logic stays as it is. For the review handler I'll call RouteBookIndexAsync(book.SeriesId, area, id). The character-to-Characters, otherwise-Lore mapping stays unchanged. The main risk is argument order: Guid? series and Guid? entry could both accept a Guid. A swapped call might still compile and silently open the wrong entry, so I'll check the order by hand.

I'll also prune the using directives down to what this file still needs. That means dropping Voice, Authors, Configuration, Contracts, Editor, Extraction, Ideas, Litellm, Recovery, Reporting, Runtime, Sources, State, Studies, Sync, Voices, Writers, Assistant, Workspace and the Sqlite Recovery namespace. I'll keep Localization, Spelling, Updates, Agents, Continuity, Editing, Library, Storage, Views and Core.Library. A build will tell me whether anything was over-pruned. A test worth pinning down would check that a character finding in a review lands on the Characters index for the book's series with that entry selected, and that Back from BookTools returns to the write page.